When a board's menu ends and play returns to the field, the touch field menu that was open over it stays open. It should close the same way its own close button closes it, so the player is not left looking at a stale menu over the field.

Right now EVM_FIELD_RETURN_MAIN_WAIT only reports whether any hide is still active, and EVM_FIELD_RETURN_MAIN_NOUI_WAIT only reports whether GUIMenu is inactive or missing. Neither one touches the touch menu. So if TouchGameUtility.fieldMenuOpened is still true when the board returns, nothing closes the menu. In the NOUI case GUIMenu probably stays active, so that wait may never return 1.

I'll have both waits close the menu when GUIMenu exists and fieldMenuOpened is set, going through EventCloseDelegate so the close follows the same path as the close button. I'll call it with Invoke and a 0f delay rather than directly. The screen that ended the board still runs its windows during this frame, and a 0f Invoke should run after the frame's flows rather than cutting in on them. Because the waits are polled, the check repeats each poll until fieldMenuOpened clears. Whether a second Invoke queued before the flag clears is harmless still needs a look. A test should check that the menu is closed, and the wait returns 1, after a board ends while the menu is open.